On Mono, dragging a playlist row to a new place leaves the list in a bad state. The list still holds the row that was pressed before the drag, because the drag swallowed the mouse release. That row has been removed and a copy inserted in its place, so the next click anywhere in the list, even on its empty part, can break. Reordering should leave the list working normally for the next click.

The drop handler in Player reorders each selected row by cloning it, inserting the clone at destinationIndex and removing the original. It then renumbers the titles. On Mono the ListView remembers the item that was pressed when the drag began. The drag consumed the mouse-up, so that memory is never cleared, and it now points at the removed original. The next mouse-down on the list's inner control probably touches that stale item and fails. Rather than trying to clear Mono's private state, I will put the original item back in the slot its clone now holds, by assigning ListView1.Items at dragItemCopy.Index to selectedItem. The remembered row is then a live item again. The clone-and-insert step stays, so the insert position logic does not change.

The existing test only set Selected on the third row, so it never went through Mono's press path. I will have it press the row for real by calling OnMouseDown on the ListView's internal item_control. The Y coordinate is the row's Bounds.Y plus 2, minus rows.Top. The test should still check the order "1 Second|2 Long|3 First" and that lastindex is 1. It should then press near the bottom of that control, rows.Height minus 5. That press lands on empty space and must not throw.